The OLM export loops declare a local taken from FileList that two of them never use, which causes unused-variable warnings. The third calls it fileStream although it holds a list entry, not a stream. This makes the code harder to read. Please tidy these loops without changing export behaviour.

In the first two export loops over ExportItemIndex, each pass sets a fileStream local to FileList[index]. The code then calls olm.GetMessageInfo(FileList, ExportItemIndex, index), and that overload takes the list and index directly. The local is never read, so I can drop it. Nothing else depends on it, because indexing the list has no side effect I need to keep.

The third loop does use the value. It passes the value and its FileName to the two-argument GetMessageInfo overload. Here the problem is only the name: the value is an item of FileList with a FileName property, not an open stream. Calling it fileStream suggests a disposal or read concern that does not exist. I am renaming it to entry rather than reworking that loop to use the index-based overload. Switching overloads could change how message info is resolved, and that is outside a cleanup. No output should change, so a test only needs to confirm that all three export paths still produce the same messages as before.